Two end-to-end tests repeat the same ten assertions word for word. One drives the program from data tables with a month and year. The other drives it from a saved report file. Both check the year, the month text, the current user name, the header text and the shift-type and reason legends in the produced HTML. This duplication should go away, so that a change to the shipped parameters.json only needs the expectations updated in one place. The tests must keep checking the same things.

Today this test calls Program.Main with the tables, month text, "2024" and an output path, then reads the HTML. It asserts the year, the month from Utils.GetMonthText(2), Environment.UserName, the "Operations / Monthly roster" header, and ten legend cells built with Td. Those cells are the M, N, DR and TR codes with their colours, texts and hours. The report-file test does the same, differing only in the year "2023". The values come from the shipped parameters.json, so they are the same for both starts. Td already sits as an internal static helper in ReportTests, and both test files import it with a static using. I'll put a sibling helper next to it, AssertHeaderAndLegends(html, year), and take the year as a parameter, since that is the only thing that differs. The month stays fixed at GetMonthText(2) inside the helper, because both tests use February.

Once the helper holds the Environment.UserName check, this file no longer needs using System, and the report-file test also drops its System and time.track.logic imports. ReportTests gains using System instead. The per-test checks stay inline because they really do differ: the Ann/Bob rows and the day cells for this start, and the combined row cells with M1/N1 for the report one. I'll update this test's comment so it says which values come from parameters.json, and cut the report-file test's comment down to the note about DefaultBlankColor. The assertions themselves don't change, so the tests pin down exactly what they did before.